The shared pattern counter in the per-frame update is wired to the wrong things. It wraps at `SpepCount` and advances whenever any object bang fires. It is meant to drive the lights' patterns. It should wrap at the step count of the longest light, taking each light's own steps or its saved pattern's steps as last read, whichever is larger. It should advance only when a light bangs. Today light patterns drift out of step with what is on screen whenever objects and lights fire differently. The J5 reactive-source test also needs to stop pinning the old behaviour.

Right now the update creates the `CounterWrapState` on first use. Every frame it calls `Update(1, 0, 0, Math.Max(1, SpepCount))` and then calls `Up()` if `ProcessedOBJBangs` contains a true. So the counter's range comes from the object step count, and object hits drive it, even though what it steps through belongs to the lights. I plan to compute the light step count in place. For each light index below `LightsCount`, I take the larger of the count in `LightGlobalOutput`'s first item and the count in `IntLGTModifier`. Missing or null entries count as zero. I then take the maximum over all lights, with `DefaultIfEmpty(0)` so that having no lights does not throw. `Math.Max(1, …)` stays, so the range never drops below one. The trigger becomes `ProcessedLIGHTBangs.Contains(true)`. I am not adding a separate counter for lights, because this region is already the one the light pattern reads.

The J5 test depends on this counter. Its `CounterSteps` helper reaches into the private `__region_TfRp0vVuxEIOEQn9Pf7YP3` field by reflection and rebuilds a step total as `wraps * Math.Max(1, app.SpepCount) + step`. That formula only holds while the counter wraps at `SpepCount`. Once the wrap follows the light step count, the helper quietly computes the wrong number. J5 is about which objects and lights fire for one frame, and about the envelope and time values taken from their tracks. Whether an object's pattern counter steps once belongs to J17's test, so I'll point the comment there. I'll drop the helper and both of its assertions: the "steps once" check with RS on and the "zero" check with RS off. The bang-frame, ADSR and filter-time assertions stay as they are.

What still needs a test is the light counter itself. It should not move on an object-only bang. It should step once on a light bang. It should wrap at the longest light's steps, including the case where a saved pattern is longer than the light's own steps. With no lights at all it should still behave sensibly. That test probably belongs with the light-pattern tests, not J5.